RelicRewardEntry reads its clan data with bare numeric keys (11, 13, 16). Nobody can tell what slot each number stands for, so a typo or a renumbering would silently pull the wrong data. The lookups should use the project's named clan-data slots, and the behaviour should stay the same.

RelicRewardEntry picks its chest dictionary with GetDict(13), or with GetDict(16) when m_bTimeBoss is set. When the time boss is off, it reads the help-summon info with GetData<CMD_G_FightTeamHelpSummonInfo>(11). Those integers only make sense if you already know the ClanData layout. Raw keys like these show up in ClanRelicReward and ClanRelicView, and in PlayerData callers too, so the whole group is moving to the named slots in ClanData.SDIC and MASTER_DATA. From the sibling usages, 13 is REWARDITEMS, 16 is TIMEBOSSITEM and 11 is ALERT. I'll use those names here so the three sites stay consistent.

I'm keeping the calls as they are and only changing what I pass in. The other files pass ClanData.SDIC members straight into GetDict, GetData and the indexer, with no cast. I still need to check that each SDIC member has the same value as the integer it replaces. If any differs, the lookup lands on another slot without an error. A test should assert that REWARDITEMS, TIMEBOSSITEM and ALERT equal 13, 16 and 11, and that the reward entry fills the same chests in both time-boss and normal mode.